The Interaction class's core state and basic accessors sit in its methods file, away from the rest of the class definition. They should be declared in one place with the other member declarations. InteractionsManager, InteractionId and the internal InstanceId must keep behaving exactly as before for every caller.

Right now this part of Interaction declares three fields: the shared InteractionCache, the InstanceId that appears in every trace line, and the AsyncTaskTracker that runs each perform step and its completion step. It also has the public InteractionsManager and InteractionId properties, which forward to the cache, and an internal read-only InstanceId. Other partial files rely on these members; for example, trace calls use _InstanceId and InteractionsManager.Session. So I am only taking the declarations out of this file, and they have to exist exactly once in another part of the class. A second copy would fail the build. The forwarding behaviour must stay the same: the properties read through the cache rather than storing their own copy, and _InstanceId stays writable only through the field.

The same reorganization probably makes some names ambiguous in other files. That is likely why a references to Internal become IceLib.Internal, Version gets an explicit System alias, and the TraceArray extension call becomes a direct StreamHelpers call. I still need to check every partial of Interaction for anything else that depended on where these members were declared. A test should pin down that InteractionsManager and InteractionId still return the values held by the cache, and that InstanceId still appears in the trace output.